The Plugins and AutoUpdate settings sit at the end of the general SubConfig file, below the unrelated RCTools class, each in its own nested namespace. Each should live in its own source file so it is easy to find and edit, with no change to namespaces, types or defaults.

Right now this file ends with two extra namespace blocks after the SubConfig namespace. GALNOTO.Config.SubConfig.Plugins holds the IpcVersion enum (V1 for WCF, V2 for gRPC) and the Plugins class, with IpcVer defaulting to V2 and MemoFilePath to an empty string. GALNOTO.Config.SubConfig.AutoUpdate holds UpdateType and the AutoUpdate class, whose Type defaults to StableVersion. The comment says callers using-import Plugins and AutoUpdate as namespaces. That means the namespaces have to stay exactly as they are. I can't fold the types into the parent SubConfig namespace to tidy up, because that would break those usings.

So I'm moving each block as-is into its own new file. Each file keeps the namespace, the type and member names, and the defaults. I'm also splitting the shared comment so each file mentions only its own namespace. This file then ends after RCTools. Both types must exist in exactly one place, or the build fails on duplicate definitions. A build plus a check that the defaults are unchanged is enough: V2 and an empty MemoFilePath for Plugins, StableVersion for AutoUpdate. The places that use these types probably need no edits, but they should get a quick look.